The scoring interface's element-group builders key their groups on a block of scoring-interface-only element types numbered from 200. Examples are FlutzThrow, SingleCream, TimingSystem and the IceDance* types. These names don't match the element kinds the skating data actually uses. Remove that parallel block and have the pairs, ice dance and solo ice dance groupings use the real element types and group flags, so elements land in meaningful groups.

SkatingElementType currently ends with EdgeElement = 117 and then a second range starting at 200: KpBothFeet, SpinCombination, FlutzThrow, Twist, ShowLiftOld/New, SingleCream, Starting, TimingSystem, Miscelleneous, PatternDance and the IceDance* family. The group creators switch on these. In pairs, Throw is paired with FlutzThrow, SpinCombination sits beside Spin, and SingleCreamStepsTurns handles step sequences. The filters also use vague group flags such as Combination, Required, Pattern and CreativeSequence. I want to drop the whole 200+ block, so EdgeElement becomes the last member again, and switch on the real types instead. That means Jump, PairSpin, StepSequence, TwistLift, DeathSpiral, ChoreographicElement, Twizzle and None. The filters move to the specific flags: Pairs, RhythmDance, FreeDance, the pattern-dance flags with and without key point, and their Solo counterparts.

Every reference to the removed members has to go, including in files I haven't touched yet, or the build fails. The temp tracking lists matter. Whatever a branch doesn't remove gets logged as an error. The solo IceDanceAdditional branch used to consume its elements silently, and without it those elements probably show up in that log. Tests should check that every cached element lands in a group or is deliberately skipped, with no leftovers logged. They should also check that KP entries are still excluded from ice dance groups.